Across the subtitle and track handling code, several places store a value in a local variable only to use it once on the very next line, for example the transcode check before picking subtitles. This is needless noise. Tidy these spots so they read more directly, with playback and subtitle behaviour left exactly as it is.

In this file, two branches that restore subtitles call isUseTrancode(DataInfoManager.videoPlayType), store the result in the local isUseTranSubtitle, and test it straight away. When it is true they call play.setsubtitlestream(-1) and log that the device-side subtitle file is used. The local is read nowhere else in either block, so it adds a line and a name without adding any meaning. I plan to put the call directly in the if condition. The same single-use pattern appears in other files: the track title string, the Database.selectInI() result, and the "字幕" label for untitled subtitles. Those get the same inlining, so the cleanup is consistent.

Behaviour must not change. Inlining keeps each call at the same point and runs it exactly once, so evaluation order is preserved. The else paths and log texts stay untouched. I am not extracting a shared helper. The two blocks log different messages, and merging them would go beyond tidying. No new test is needed. It is enough to check that playback in transcoded and non-transcoded modes still picks the same subtitle stream.